The folder and file names for tiles and maps ("Zoom", "Rectangles", "Row", "Rectangle") are typed out as string literals in several places. The map output path code and the tile path code each carry their own copy. If one copy changes and the other does not, the code that writes tiles and the code that reads them disagree on the layout and miss each other's files. All of these places should take the names from one definition.

Right now mapGetName builds the rectangle name from a literal "Rectangle", and the map path builder adds literal "Zoom_", "Rectangles" and "Row" segments. The tile path code in another class repeats the same four words. The Map class already declares ZOOM_PREFIX, RECTANGLES_PREFIX and ROW_PREFIX, plus a RECTANGLE_PREFIX that the rectangle name needs. These are public constants, but their comment calls them "Progress Information keys". That comment is wrong, so I'm rewording it to say they are folder and file name prefixes. Then I'm pointing both path builders at them. I'm using the existing constants rather than local ones, because a second local copy would just bring back the drift problem. The storage-drive list is getting the same treatment, with DEFAULT_PATH in place of the repeated "TopoMap1.2".

The values match the old literals, so the paths should come out byte-for-byte the same: zoom folder, rectangles-size folder, zero-padded row folder, and the D10 rectangle name. The existing quirk where a negative offset breaks the padding stays as it is. A test should check the full path for a known zoom, size and sequence (for example, map 3 with xPixelOut 4864 gives 0000014592). It should also check that the tile path and the map path use the same folder names, so directories already on disk keep resolving.